Taking damage or resetting the level currently does nothing. The damage and reset calls are empty, so the player never loses a life and the life icons never change. Damage should cost one life, a reset should restore every life, and the icons should follow both.

Right now DamageController has two empty methods, Damage and ResetState, and their doc comment even says they do nothing. HealthController already turns playerHealth into enabled icons through UpdateHealth, so the icon logic exists and only the link is missing. I'll give DamageController a healthController field. Damage decrements playerHealth and calls UpdateHealth. ResetState sets playerHealth to lives.Length and calls UpdateHealth. Deriving full health from the icon array keeps a single source for the maximum, so I don't need a separate constant that could drift out of sync. The isLevelClear argument doesn't change the outcome yet. Health going below zero on repeated damage isn't guarded, so UpdateHealth's behaviour there probably needs a look.

The existing icon test should grow into one scenario: start at 2 of 3 icons, take damage, see one icon, reset, see all three. That pins down the decrement and the refill. The small Shown helper is then used only by that one test, so I'll inline the Select. The console harness that drives the scenes also needs damage and reset commands wired to the same controller.